The Project business-object source files carry many using directives and aliases that nothing in them references. This clutters the headers, hides the real dependencies, and creates needless ties to namespaces like Welririx.CDR.Common.Data. Every file should import only the namespaces and aliases it actually uses.

This file's header pulls in Welririx.Core.Types, Logging, Collections, Common.Utility and Security, plus Welririx.CDR.Common.Data. It also declares the PROJ alias for ProjectModuleItem and the ProjectEntityNames alias for EntityNamesBLL.Project. As far as I can tell the body uses none of them. The imports look like boilerplate copied across the Project classes, so the same cleanup belongs in the sibling files too. Dropping unused imports is better than reorganising or wrapping them, because it changes no behaviour and makes the real dependencies easy to read.

The risk is quiet breakage. An alias such as PROJ or ProjectEntityNames may be used in a qualified name I missed. An extension method from Core.Common.Utility or Core.Collections may be resolving silently. Removing a namespace could also change how an ambiguous type name binds. So I keep Core, Business, Configuration, Data, Attributes and CDR.Project. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.